When the pause screen opens, its sound and vibrate toggles do not reflect the player's saved settings. For example, a player who turned vibration off still sees it switched on. The toggles should open showing the current preferences so the screen does not mislead players.

The pause view's Construct receives isSoundOn and isVibrateOn but never applies them to Toggle_Sound or Toggle_Vibrate. Whatever state the prefab was authored with is what the player sees. The fix is to set both toggles' isOn from those arguments inside Construct. There is a catch: assigning isOn raises onValueChanged, which probably routes to Click_ToggleSound and Click_ToggleVibrate. If that happens before the callbacks are assigned, they would be null, or the change would be written back as if the user had clicked. So I'll add an isConstructed flag, set last in Construct, and have both click handlers bail out when it is false, alongside the existing IsDead check.

The pause test should pin this down. It seeds PlayerPrefs with core_vibrate set to 0 via Play.Start's setup hook, then asserts the pause view shows sound on and vibrate off. That confirms the toggles mirror the stored preferences. The rest of the test should still pass: time stops, resume restores it, and exit returns to the game list.